The service start-type helpers do not work reliably in a 64-bit process. Service manager and service handles are passed around as 32-bit integers, so a pointer-sized handle can be cut short and the calls then act on a bad handle. Reading a service's start type also goes wrong when the configuration query fails, for example without rights or for an unknown service: the code goes on to read a buffer that was never filled and returns whatever it finds. Handles should be passed at their full size, and a failed query should report the service as Disabled.

Today every advapi32 import in this class treats handles as int or Int32. OpenSCManager, OpenService and LockServiceDatabase return int. CloseServiceHandle, OpenService's manager argument, UnlockServiceDatabase, ChangeServiceConfig and QueryServiceConfig all take one. Both SetServiceStartType and GetServiceStartType keep the handles in Int32 locals. Win32 service handles are pointer-sized, so in a 64-bit process the value can be truncated and every later call gets a handle that may not be the one the system issued.

The fix for that is to declare every handle as IntPtr: the return types of OpenSCManager, OpenService and LockServiceDatabase, the handle parameters of the close, open, unlock, change and query calls, and the locals in both methods. IntPtr is already used here for the config buffer and for the IntPtr.Zero argument to ChangeServiceConfig, so it fits the existing style. I could move to SafeHandle subclasses, but that means reworking how handles are closed across the class. The real defect is the width, and IntPtr fixes that with the least disruption. The lock handle returned by LockServiceDatabase is pointer-sized as well, so it changes together with UnlockServiceDatabase. Any caller of those two elsewhere still needs a look, because a caller that keeps the result in an int will stop compiling.

The second problem is in GetServiceStartType. It calls QueryServiceConfig with a buffer sized for the fixed struct. Only when that call returns 0 and sz grows beyond mem does it reallocate and try again, and it ignores the result of the retry. After closing the handles it always runs Marshal.PtrToStructure on bufPtr. If OpenSCManager or OpenService failed, both calls fail on a zero handle and the buffer holds uninitialised memory. The start type read from it is then arbitrary, and because everything other than 3 or 4 becomes Automatic, a missing service can easily show up as Automatic. The doc comment promises Disabled only for exceptions, and no exception is raised here.

I want to keep the return value of each query in a local, queried, overwriting it with the retry's result, and return ServiceStartMode.Disabled when it is 0. That check goes after both CloseServiceHandle calls, so the handles are still released on the failure path, and before the struct is read. Throwing instead and relying on the catch would also end in Disabled, but a plain early return is clearer. The doc comment changes to say that a failed query maps to Disabled as well.

Some edge cases. A first call that fails with sz not larger than mem skips the retry and leaves queried at 0, so it now yields Disabled. A retry that fails after the reallocation also yields Disabled. Calling CloseServiceHandle on a zero handle just fails quietly, as it did before. bufPtr is reassigned after the reallocation, so the existing free in the finally block, which the comment refers to, should still release the right buffer. That is worth a look.

A test should run as a 64-bit process and check that a known service's start type reads back correctly, and that a round trip through SetServiceStartType and GetServiceStartType agrees. It should also check that a service name that does not exist returns Disabled every time, and that a run without administrative rights, where the open with AllAccess fails, also returns Disabled rather than a random mode.